The debug form is split across several partial files, and they disagree on which helpers to call. This file still uses the old descriptive helpers for highlighting the selected check button and for building the button tree, while another partial of the same form already uses a different, shared set. As long as the form defines only that shared set, this file will not compile. I want this file brought in line so the whole debug form builds. Every button, group, label, handler and highlight must behave exactly as it does now.

Today every click handler in this partial of NewDebugForm starts by casting sender to DotNetBar.ButtonItem and passing it to SetDebugCheckSelectionFontColor, which marks the chosen check in the list. Most handlers then clear panel_preview. The button-building routines do similar plumbing. CreateButtonForDebugForm builds a leaf button from text, a handler and a boolean flag. CreateGroupButtonForDebugForm builds a group. AddSubButtonForDebugForm hangs a child button under a group. AddButtonToRoot places a button under a group label such as "Hanaro pattern restore", "Settings Backup" or debugLabel.

The trouble is that these names no longer match the rest of the form. Another partial of NewDebugForm is being moved from SetActiveButton to qtz for the same selection highlight, and from EmbedForm to qty for embedding a child form. So the form has had at least two names for the highlight helper, SetDebugCheckSelectionFontColor here and SetActiveButton there. That suggests the helper set was consolidated in whatever partial defines it. If the old names are gone from the form, this file stops compiling. Where qtz, quc, qud, que and qug are declared, and that their signatures match the old ones, still needs a look before I rely on them. Their names are terse and unclear, but they are what the rest of the form now calls, so I follow them.

I considered keeping the descriptive names as thin wrappers that forward to the short ones. That would keep this file readable, but it leaves two names for each operation, which is exactly the drift that caused the problem. Calling the shared helpers directly is simplest, and it matches what the sibling partial is doing, including its use of the fully qualified DevComponents.DotNetBar.ButtonItem alongside the shorter DotNetBar.ButtonItem used here. I leave the cast forms alone. Both refer to the same type through imports, and changing them is outside this task.

The mapping has to be strictly one to one. SetDebugCheckSelectionFontColor becomes qtz. CreateButtonForDebugForm becomes quc with the same text, AddressOf target and boolean. CreateGroupButtonForDebugForm becomes qud. AddSubButtonForDebugForm becomes que with the group first. AddButtonToRoot becomes qug with the label first. I must keep the argument order, especially the True and False flags, which differ from button to button (Debug Action 1 through 4 are False, 5 and 6 are True, and so on). Swapping one would quietly change the tree. The rule that each group gets its sub-buttons before it is added to the root must also hold, and so must the distinct texts of Debug Option A, B and C, since DebugGroupOption_Click tells them apart only through the sender. The InvalidCastException comment about non-ButtonItem senders still applies unchanged.

Beyond this file, I need to search the whole project for any remaining calls to the five old names and to SetActiveButton and EmbedForm. Other partials of NewDebugForm may still use them. I should also check that no designer or reflection-based wiring refers to these helpers by string. The handler names themselves, such as BlastHealthCheckButton_Click and DebugAction01_Click through DebugAction31_Click, keep their names.

For verification, the form should compile with no unresolved identifiers across all its partials. A UI check should confirm four things. The Hanaro pattern restore, Settings Backup and debug label groups list the same buttons in the same order. Debug Groups 1 through 6 contain the same children. The flag-dependent behaviour of each button is unchanged. Clicking any health-check button still highlights it and refreshes panel_preview as before.